Two local variable names in the boss runtime do not match what they hold. The timestamp taken before the aquatic route search is called `stopwatch`, though it is a tick count and not a stopwatch. The flag that gates engagement motion ownership is named after the introduction, though it asks whether engagement may own motion. Rename both so readers do not misread the timing math or the motion-ownership branch. Behaviour must not change.

In the aquatic probe path the code takes `Stopwatch.GetTimestamp()` into a local named `stopwatch`. It then subtracts that from a second timestamp and scales by 1000 over `Stopwatch.Frequency` to fill `_lastAquaticProbeMilliseconds`. The name suggests a `Stopwatch` instance when it is a raw start tick. I'll call it `probeStartTicks` so the unit and the role are both plain, and the existing comment about converting ticks to milliseconds then reads cleanly. I'm not switching to a `Stopwatch` object. That would allocate on every probe, and the static-timestamp pattern is already in use here.

The second local holds `definition.Enabled && BossMovementArbiter.CanEngagementOwnMotion(...)`. It is named `introductionHasMotionOwner`, which points to the introduction phase and reads as though an owner already exists. The comment just below it speaks of "engagement may not own motion", so `engagementMayOwnMotion` lines the name up with both the arbiter method and that comment. The negated check `if (!...)` keeps the same meaning.

Both locals are method-scoped, so only their uses in the same method change. I should still search the file for any other reference to the old names. No test needs new assertions, because the logic is untouched. Existing tests on probe timing and on dropping engagement motion during a dash should still pass.